The storage list tests read `list.Items`, item properties such as `CurrentSetting` and `Details`, and `main.ActiveItem` straight from the test thread. Those view models are updated on the UI thread, both when the list is populated and when the fake machine reports a disk arriving, leaving or changing its setting. That makes the tests racy: a read can run while the collection is being changed and throw, or see a half-updated state. The tests should read view model state the way the application does, on the UI thread, so they pass reliably.

These tests start a `StorageListViewModel`, call `PopulateAsync`, and then edit the fake `_machine`. After each edit they poll with `Machine.Eventually` until the list reflects the change. Every read happens on the test thread: the `Items` collection, LINQ over `Title` and `CurrentSetting`, the `Item` helper that calls `Single`, and `main.ActiveItem == list` in the no-disks test. The view models, though, are changed on the UI thread. The `PublishOnUIThreadAsync` call in the same test is one sign of this, and the other changed files probably move more updates onto the UI thread.

Enumerating an `ObservableCollection` on one thread while another thread adds or removes items can throw "collection was modified". It can also return a snapshot in which some items exist but their `CurrentSetting` is not set yet. The polling hides most of this, but not reliably. The `Assert.Equal` on the titles is worse, because `OrderBy` is lazy. The assertion would enumerate `list.Items` while it compares, so any marshalling done around the query would not cover that enumeration.

I could lock the collection, or turn on `BindingOperations.EnableCollectionSynchronization`, but that changes production code only to suit the tests and does not match how the app reads its state. The simplest fix is a small generic helper that runs a `Func<T>` through Caliburn's `Execute.OnUIThread` and returns the result. I can then wrap every read in it. Because `Execute.OnUIThread` runs synchronously, the captured value is ready once it returns. For the title assertion I materialise the query with `ToList` inside the helper, so enumeration stays on the UI thread. `Item` routes through the helper too, so the `Details` and `CurrentSetting` assertions that follow use an item found on the right thread. The later property reads on that item still happen outside the helper. That is acceptable because by then the polling has already seen the values settle.

There are edge cases to weigh. If the test environment has no real dispatcher, `Execute.OnUIThread` probably just runs the delegate inline, so the helper adds no harm there. I still need to check how the test fixture sets up Caliburn's executor. If a real dispatcher is in use, the wrapped predicate inside `Eventually` has to be fast and must not block, because it runs once per poll. `Assert.True(list.IsActive)` after the active-item check reads a simple boolean that has already settled, so I leave it unwrapped.

The tests should pin down the same behaviour as before, now checked without races. Supported disks appear with their titles and details. A newly added disk appears with "Better performance" and then disappears when removed. An external setting change is picked up. The main view switches from `NoDisksViewModel` to the list when the first disk arrives.